The code that writes the per-key assignment table into a HID report exists twice: once in the shared HID helper class and again in the LORVEZA mouse code, which starts the table at a different offset. Both should use one shared definition of the key layout, so any change to it applies everywhere.

Today the send routine in HIDCommonClass fills a 65-byte buffer with header and settings bytes. Then, starting at index 18, it writes each NewMouseEntity as four bytes: USBID, byte1, byte2 and byte3. The LORVEZA mouse code has a copy of the same loop that starts at index 0. Because the two copies are separate, a fix to one can drift from the other.

I'll pull the loop out into a public static helper on HIDCommonClass. It takes the buffer, a start index and the key list. The existing routine calls it with 18 and keeps its SendToDevice64 call after the loop. The LORVEZA code calls it with 0. Taking the offset as a parameter, rather than fixing it at 18, is what lets both callers share it. Neither copy checks bounds, so a key list too long for 65 bytes throws just as it does now.

Tests should check that the buffer comes out byte-for-byte the same at offsets 18 and 0 as the old loops produced.